The mode select scene no longer builds against the current menu code. It still imports the old libGL layer, which the project is dropping. It still declares the shared menu-scene interface inside its own file. It also decides the play type from the old GameMode constants, including the misspelled TUNTORIAL entries, instead of the mode enumeration the menu now exposes.

The goal is for the scene to compile without the lib layer. Choosing a mode should route exactly as before: normal play, boss play with the right boss index, tutorials with the right tutorial index, and everything else to the test menu.

Right now ModeSelectScene pulls in libGL and declares the IMenuScene interface, with its Init counter, at the top of its own file. After the fade-out, it compares ModeSelectMenu.Mode against ModeSelectMenu.GameMode values. Anything below BOSS0_NORMAL is normal play. Anything below TUNTORIAL0 is boss play, with bossIndex taken as the offset from BOSS0_NORMAL. Anything up to and including TUNTORIAL5 is a tutorial, with TutorialIdx taken as the offset from TUNTORIAL0. The rest falls to the test menu. Other scenes are shedding their lib usings in the same cleanup, and some switch from TitleScene path fields to literal paths. This file should follow suit. The boundaries should now come from ModeSelectMenu.SelectMode, using Boss1, Training1 and Training6.

I'll keep the same range-and-subtract structure rather than rewrite it as a switch. It stays compact, and the index arithmetic only works if the enum members are contiguous and ordered: normal entries first, then Boss1 through the last boss, then Training1 through Training6, then the test entries. I still need to check that SelectMode really has that order. If it doesn't, bossIndex or TutorialIdx silently points at the wrong content. The upper tutorial bound is inclusive, so Training6 must be the last tutorial.

Moving IMenuScene out of this file means it has to be declared exactly once somewhere else in the Mellavia namespace. Every scene implementing it, including this one, has to still resolve it. I also need to confirm nothing else in the file used a libGL type. A test should pick each boundary mode and check IsTutorial, bossIndex and TutorialIdx: the last normal mode, Boss1, the last boss, Training1, Training6, and the first mode beyond Training6, which should reach the test menu. Boss1 should give bossIndex zero and Training1 should give TutorialIdx zero.